StringHelper's methods have one- or two-letter names such as a, N, wR, kD, g and DU. At a call site nobody can tell what they do without opening the helper. We want every StringHelper method to carry a name that states its behaviour, and every caller across the project to use those names. No behaviour should change, so reviewing byte and string handling gets easier.

In this file, the constructor encodes the enveloped content and splits its bytes around PrefixLength. It does this with StringHelper.a, called with an array, an offset and a length, which is a ranged byte copy. The state machine copies headerBytes and trailerBytes into the output buffer with StringHelper.N, a whole-array copy. It also turns contentName into bytes with StringHelper.wR before the deflater compresses them. Other files use the same helpers and more besides: DU for case-insensitive comparison, kD and DO for substrings, g for splitting, Hu for hex parsing, wy for hex encoding, and wa, wx and Di for charset decoding. Readers have to guess all of these.

I am renaming in place, with no wrappers. Keeping the old short names as aliases would leave two spellings of every operation. I'll choose names that describe what each method really does. wR becomes GetLatin1Bytes, not a generic "GetBytes", because the encoding matters. The deflated name and the split of header and trailer must come out byte-for-byte the same, so only identifiers change. Every caller in the project has to be updated in the same step, or the build breaks. A quick grep for the old names afterwards will catch stragglers. The existing round-trip tests should stay green. A test that pins the encoded header and trailer bytes, and the compressed content name, would confirm nothing moved.